The "Options" button on the ribbon appears too early. It sits among the file commands, right after "Exit", and comes before the form buttons (competitors, timesheets, contacts and so on). Options should come last in the ribbon layout, after all the form buttons, so the tools group follows the forms.

The ribbon layout is built in two steps. First a list initializer holds the file-related buttons (new job, open, save, close, library, templates, snapshots, Settings, Exit) and ends with Button("Options", tools). Then a foreach appends one Button(form, forms) for each entry in a fixed array of form names. Only after that is the list handed to RibbonUtil.SetRibbonLayout. So Options lands in the middle of the sequence, before every form button, and the order is probably what decides placement.

The smallest fix is to take Options out of the initializer and add it with a single layout.Add after the foreach, just before SetRibbonLayout. Everything else keeps its position, and IsRibbonLoaded is still set the same way. A test should build the layout and check that "Options" is the last element and appears exactly once. It should also check that the form buttons still come in array order right after "Exit".